Pollutant names written next to their IDs are sometimes wrong. Pollutant IDs are numbered per simulation type, but the name is looked up by ID alone, so a row can end up labelled with another type's pollutant. Every place that fills in a pollutant name, in the file readers and in all the balance outputs, should show the name that belongs to that row's own simulation type.

Both the CSV reader and the binary reader get the ID from Stoffgroessen.GetID, and that call already takes the Simulationstyp. The name, though, comes from Stoffgroessen.GetBezeichnung with only the ID. If the same ID means a different substance in another simulation type, that lookup cannot tell them apart and probably returns the first match. The fix is to give GetBezeichnung the simulation type as well, so the ID and the name are resolved against the same table. I pass the row's own Simulationstyp, cast to the enum, rather than the local iSimtype or iSimtyp. That way the label always matches what the row records. It depends on row.Simulationstyp being set before this line, which I still need to check in each reader; if it isn't, the default value would pick the wrong type without any error.

GetBezeichnung itself has to take the new parameter and filter on it. Every other caller in the balance writers, which fill rowSG, rowSGSum, rowBSG and sgRow, needs the same treatment. A test should load two simulation types that share an ID but use different names and check that each row gets its own type's name.